The embedded-font check in two dialogs has no test proving that the user's choice is actually saved. One is "Embed fonts on save" in the Options dialog (IDC_EmbeddedFontSaveEnable). The other is the matching check in Save options. If either dialog stops passing the value on, the setting is lost on OK and nothing catches it. Both dialogs need coverage that a set check reaches the engine's file option 16399. This guards a setting users expect to persist.

The test class already covers other dialogs, such as SetupThemeShowDlg, by checking items through the DlgItem lookup and parameter sets. For the Options dialog, the converter is ConfigDlgActor+ConfigDlgParameterSetConvert. It is a nested type and is probably not public. The file-option path runs through a non-public instance method, ToEngineSetFile. I'll get the type by name from the HslCommandParser assembly and create it with the same (0, 563, false) arguments the actor would use. I'll call ToEngineSetFile by reflection, not through the whole ToEngineSet, because that method is where the file subset is written. That keeps the assertion on one point. After the call, engine item set 16385 should hold 16399 = 1.

For Save options, the existing Make helper can build SaveConfigDlgParameterSetConvert directly. There I'll do a full round trip. I'll build an engine set whose 16385 file subset (id 559) has 16399 set to 1, run it through ToDlgSet, then ToEngineSet, and assert the value is still 1. This checks the read path and the write path in one go. Using 1, not 0, makes it more likely that a dropped item shows up. I'm not sure what default an unset item reads back as, though. No production code needs to change for this. The test only pins down the current hand-off in both dialogs.